When the ZM online export's output path points inside an existing file, and the user agrees to have the "missing" folder created, the OK button crashes instead of telling the user. Instead, the user should get a clear message that the path cannot be used.

The OK validation builds a FileInfo from textBoxAusgabePfad.Text and takes its DirectoryName. If that directory does not exist, it asks whether to create it and calls Directory.CreateDirectory on a Yes. When the directory name is really an existing file, Directory.Exists is false, so the question still appears. CreateDirectory then throws. Nothing catches it, so the exception leaves the button handler. The FileInfo constructor can also throw on malformed paths.

I'll wrap the whole branch, from building the FileInfo through the extension checks, in a single try. The catch turns any failure into a message saying the path "kann nicht verwendet werden" and probably sets ret to false, so the dialog stays open. I'm not adding a separate File.Exists check, because that would cover only this one case and miss bad paths. The existing behaviour of clearing the message after the create question should stay as it is.

The test puts a plain file named "Portal" where the folder should be and answers Yes to the question. It then enters a CSV path beneath that file and clicks buttonOk. It must see the "kann nicht verwendet werden" text and no "Fehler beim Antworten" from the harness.